When the game is paused and the player taps a button that leaves the level, the next scene opens still frozen. The buttons affected are play, settings, store, credits, main menu and reset. Only the back-to-main-menu button restores normal speed today. Every button that loads a scene should leave the game running at normal speed, whether or not it was paused.

In RayCastButton, each scene-changing tagged collider hit plays a tap sound where that applies and then calls Application.LoadLevel. Only the "BackToMainMenu" branch sets Time.timeScale back to 1, and it also clears isPause. Its existing comment already names the cause: timeScale carries across scene loads. So pausing sets timeScale to 0, and tapping "PlayGame", "Settings", "Store", "Credits", "MainMenu" or "Reset" loads the new scene with time still stopped. "Reset" reloads Application.loadedLevelName, so it would restart the level frozen. The other five load their own target scenes, which open frozen the same way.

The smallest consistent fix is to set Time.timeScale = 1 right before each LoadLevel call, mirroring the existing branch. I'm not setting it once ahead of all the tag checks, because taps that never leave the scene would then unpause the game. One example is the twitter link, which only opens a URL. I leave isPause as it is in those branches, since the component is probably destroyed with the scene anyway. I also reword the comment so it says every leaving button does this. A test should start Level1, tap the pause button, then tap each scene-changing button. It should check that the expected scene loads and that Time.timeScale equals 1 afterwards.